Building a MarkerSearchItem for a found pair of points takes several separate property assignments every time, which is verbose and easy to get wrong. Callers want to create a fully populated item in one step, and serialization and existing object-initializer code must keep working.

Today MarkerSearchItem has only auto-properties, such as PeakIndex, PeakVal and TransitionType, and relies on the implicit parameterless constructor. Any search that finds an earlier (min) sample and a later (max) sample has to set MinIndex, MaxIndex, MinVal, MaxVal and TransitionType one by one. I want a constructor that takes those five values. Declaring any constructor removes the implicit parameterless one, so I also add an explicit empty constructor. That keeps the existing new MarkerSearchItem() calls and initializer syntax compiling, and it keeps serialization, which probably needs a parameterless constructor.

The new constructor leaves PeakIndex and PeakVal at their defaults, because a min/max pair does not fix a peak. Callers that need a peak still set it afterwards. It does no validation, for example of minIndex being at most maxIndex. A test should check that each argument lands in the matching property, since four numeric parameters are easy to swap, and that the parameterless form still works.